The Android time-picker renderer builds its display time in two steps, first declaring a variable as today's midnight and then reassigning it with the selected time added. The code should read more directly, with the displayed text and colour staying exactly as they are.

In two places in the renderer, when view.SelectedTime has a value, the code sets displayTime to DateTime.Today. On the next line it reassigns it to displayTime.Add of the selected TimeSpan, then formats it with view.Format into Control.Text. The existing comment explains why: adding the span to midnight lets a DateTime format render it. DateTime is immutable and Add returns a new value, so the two steps can become one initializer, DateTime.Today.Add(view.SelectedTime.Value), with identical behaviour. I could pull the repeated block into a helper, but I'm keeping the change minimal and local.

Nothing about edge cases changes. A TimeSpan of a day or more still rolls past midnight, and that is harmless when formatting only the time. A missing value still skips the block because of the HasValue check. The remaining Control?.SetTextColor calls stay untouched. A test should check that a selected time such as 14:30 with format "hh:mm tt" still shows "02:30 PM".